The public read methods for measurement files are misspelled as ReadMaurementFile and ReadMaurementFile_Dual, and a private helper has the same typo. Callers such as the control panel's data-load handlers have to use the wrong names. The methods should be spelled "Measurement" so the API is easier to read and search.

The FileIO class exposes ReadMaurementFile and ReadMaurementFile_Dual, and the dual version hands off to a private ReadMaurementFile_DS10_Dual. All three are missing the "e" and "s" in "Measurement". The misspelling matters most on the two public methods, because callers bind to those names. The control panel's DataLoad click handler calls ReadMaurementFile, and the dual-graph path calls ReadMaurementFile_Dual. This is a rename only. Signatures, return values and the true/false meaning of success versus cancel or failure all stay the same. I'm keeping no alias under the old names, since the callers are inside the project and live with it.

Other misspellings in the project, such as DataRecive, IsMaxJudgemant, SerchDataTitle and the "Dafault" table builders, get fixed in the same pass. Every call site then has to be updated so the build still succeeds. There is no new behavior to pin down with a test. I would still search the solution for remaining "Maurement" references, because any caller outside the control panel will no longer compile until it is renamed.